Three things in the CRM REST client misbehave. Search URLs for modules with relations three levels deep drop the leading path, so the third level names the wrong include. Included records are attached to a list record by id alone, so a user and an account sharing an id both get attached. Endpoints registered under a plain address cannot be found later, and posting to an endpoint registered without an authenticator crashes instead of reporting a normal request error. All three should behave correctly and be covered by tests.

Today `IncludeDeeperRelationModules` builds dotted include paths by joining a relation's method name with each of its own relations, then recursing into the nested relation. The recursion carries no context about where it came from, so each level is written relative to its direct parent. For a contact with an account that has an owner this happens to look right, because it is only one dot deep. For a ticket whose contact has an account with an owner, the grandchild comes out as "account.owner" rather than "contact.account.owner". I want the recursion to carry a prefix holding the full path so far, default empty, and to prepend it both when appending and when descending. A new `RuleTicket` test type with a `contact` relation gives me the third level, and the URL should start with "/tickets?include=contact,contact.account,contact.account.owner&".

In `CrmObject`, when dynamic list data is turned into records, each record collects included entries that match one of its relationships. The match compares `id` only, and JSON:API ids are unique only within a type. A user with id 7 and an account with id 7 both land in the record's `Included`. The comparison has to require the same `type` as well, in both the to-many branch and the single `data` branch. My test payload mixes users and accounts with id 7, and users and tickets with id 8. It should leave exactly the account and the ticket, in that order. I also parse the same payload with the `included` block cut off, to pin down that fields are still read and `Included` is simply empty.

For endpoints, `Register` stores the key exactly as given, but every lookup goes through normalization. An address registered without its API root form is therefore never found. Normalizing inside `Register` fixes this at one point rather than asking every caller to normalize first. In `PostPatchRequest` the authenticator is called without the null check the other requests use, so a null authenticator ends in a null reference. A null-conditional call brings it in line with the rest.

The test for this uses the fixture URL with "localhost" in place of "127.0.0.1". That gives a key the fixture has not already registered, which matters because registering an existing key does nothing. A plain GET on "accounts" should return data. Posting "{}" to an "/open" endpoint registered with no authenticator should surface the manager's `UnknownException`, probably because the server rejects the path, not a null reference.

Alongside this I am tidying `RestClient` lifetimes with `using`, and making the schema request throw when the response is not successful, instead of returning the error body as if it were schema. The job tests get a sorted, limited yield-versus-plain search check, and a quote row carrying an empty `entity_id`, to exercise neighbouring paths.